The Mongo update call in the node server manager builds a bad payload in three cases. A numeric value turns into "1,5" on a device set to a language like German. A null value fails when its ToString is called. An empty query, which should match every record, makes the payload construction fail. Updates should behave the same whatever the device's language, keep nulls as null, and support "update everything" through an empty query.

The method builds the query, data and options strings by hand. Non-string values are appended with item.Value.ToString(). That uses the current culture, so a float 1.5 becomes "1,5" under de-DE, and the server can't parse it as a number. A null value throws on that call. After the loop the code cuts off the trailing ", " with Substring(0, Length - 2). With an empty dictionary the string is only "{", so the length is negative and it throws. I'll write the value as the literal "null" when it is null. Otherwise I'll use Convert.ToString with InvariantCulture, which still handles any IConvertible type, not just float. I'll also clamp the substring length to at least 1 so an empty map gives "{}". The options loop gets the same value formatting. Its trimming is not shown, so it still needs a look.

The test should run an update with an empty query under de-DE. It should set a float and a null, then restore the culture in a finally block. Then it checks that every record reads score 1.5 as a number and has imageUrl present and null.